The async completion callbacks in the Welririx.Property web service proxy check whether a completed event has subscribers and then read the event again to raise it. This covers Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. If another thread removes the last handler between the check and the call, the callback can throw a NullReferenceException on the completion context instead of just dropping the result. Completion callbacks should keep working while callers subscribe and unsubscribe from other threads. The same fix belongs in the sibling proxy classes that share this pattern.

Every On…OperationCompleted method in this proxy follows the same shape. It calls Validate(), tests the matching completed event against null, casts the argument to InvokeCompletedEventArgs, and invokes the event with typed event args built from Results, Error, Cancelled and UserState. The null test and the invocation each read the event separately. Subscription can change on another thread while an async call is in flight, so the value that passed the test is not necessarily the value that gets invoked.

The failure window is narrow but real. A caller starts an async operation and later unsubscribes its handler. The unsubscribe can land after the null check and before the invoke. The second read then yields null and the call throws a NullReferenceException. Nothing in the method catches that, so it surfaces wherever the base protocol posts the callback. The design intends something else: with no subscriber the result is silently dropped, as the comment in the Add handler says.

My fix is to read the event once into a local of its own delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, and then test and invoke that local. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than mutating the existing instance. The local therefore keeps a stable invocation list for the rest of the method. I considered the null-conditional Invoke form. This file is written in an older, explicit style with doubled parentheses and fully qualified type names, so a local copy fits it better and probably keeps it buildable with older compilers. Taking a lock around the raise would be heavier. It would also run user handlers under a lock, which invites deadlocks, and it would not help anyway because the add and remove accessors would have to share that lock. Validate(), the cast, and the construction of the event args stay exactly as they are.

There are two edge cases. A handler removed just after the local copy is taken still receives this one completion. A handler added just after the copy misses it. Both are the usual accepted semantics of this pattern, and neither can crash. The multicast case is also unchanged: the copied delegate calls every handler that was subscribed at the moment of the read. Unsubscribing from inside a handler does not disturb the remaining handlers in that invocation.

The same pattern sits in all eight completion methods here, including the overloaded LoadByID1 and LoadByKey1 and the GetLastResult method. Each one needs the change so the proxy behaves consistently. The sibling proxy classes in the same namespace have methods with the same check-then-invoke pattern and need the same edit. I still need to look through the rest of the project for any other place that raises these events with a check and a separate invoke.

A test should first pin down the ordinary behaviour. A subscribed handler receives the sender and event args carrying the same results, error, cancelled flag and user state. A completion with no subscriber returns without throwing. For the race, a test can drive many completions while another thread repeatedly subscribes and unsubscribes a handler, and assert that no NullReferenceException escapes. That will not hit the window deterministically, so it works as a stress check rather than a proof. A handler that unsubscribes itself during the callback is also worth covering, to confirm the remaining handlers still run.